On the baby screen, the Birth Facility drop-down lists every facility, including facilities that have been set to be hidden from lists. Staff can then pick a facility that should no longer be offered. The list should show only facilities marked as visible, as other facility pickers presumably do, so that hidden facilities cannot be chosen for new babies.

The Birth Facility list is filled by babyDetail.fillDropDownList, and the facility table comes back as procBabyAddSelectFacility. Facilities carry a visibility value: 1 for shown, 0 for hidden. The query behind that table probably selects facilities without checking visibility, which is why hidden ones reach the screen. The fix belongs in that stored procedure or query, not in the screen code. Filtering there keeps every caller consistent and lets the list stay bound straight to the returned table. I still need to check whether other pickers already filter on visibility the same way, so the rule matches, and whether an existing baby whose facility is now hidden still shows it correctly.

The test adds two facilities through Facility.AddFacility with the same facility type, one with visibility 1 and one with 0. It then loads the drop-down data with Default2Stage and checks that the shown facility is in procBabyAddSelectFacility and the hidden one is not. Both facilities are removed in a Finally block so the test leaves no data behind.